The behavior that centers the selected tab in the tab strip's scroll viewer subscribes to the tabbed view model's selection-changed event every time the scroll viewer loads, and it never unsubscribes. When the view is unloaded and loaded again, or the behavior is detached, the view model keeps a reference to the behavior. The handler then runs once per load, and the behavior and its controls cannot be released. The subscription should follow the view's lifetime: one active subscription while loaded, and none after unload or detach.

Today OnLoaded finds the child ItemsControl. If its DataContext is a TabbedViewModel<ICollectionsTabViewModel>, it adds OnSelectedTabChanged to SelectedTabChanged. Nothing keeps that view model, so nothing can later remove the handler. OnDetaching only unhooks Loaded and PreviewMouseWheel. Loaded can fire more than once, for example when a tab host re-parents content. Each time it stacks another subscription, and the view model roots the behavior through the delegate.

I plan to store the view model I subscribed to in a field and add one helper that unsubscribes and clears it. I call the helper in OnLoaded, before any new subscription, and from a new Unloaded handler and from OnDetaching. I also subscribe and unsubscribe Unloaded next to Loaded. Keeping the instance I hooked matters. At unload time the ItemsControl's DataContext may already have changed or been cleared, so reading it again could miss the object that holds the handler. A weak event pattern would also work, but it costs more than this behavior needs. The explicit pairing is simpler.

Edge cases: the DataContext may change between loads. Unhooking first means the old view model loses the handler even when the new DataContext is not a TabbedViewModel<ICollectionsTabViewModel>. Calling the helper twice, from unload and then detach, does nothing the second time because the field is null. Tests should check two things. After repeated load and unload cycles, one selection change triggers centering once. After unload or detach, raising SelectedTabChanged does not reach the behavior.